Files can't be sent to a PACS through one shared call that takes its settings as arguments. The call should store a set of files with C-STORE over a single association and honour TLS when asked. It should write a log of the send into a given logs folder, report each file's outcome to the caller as it goes, and say whether every file made it. This lets different callers and tests reuse the same send path.

In this helper class there is already CheckFailedFiles, which splits a semicolon-separated failed list. What it lacks is an entry point that does the sending itself from explicit parameters: local and target AE, host, port, timeout, TLS flag with its DicomSecurity, and a logs folder. The retrieve side is getting a similar Run method that takes a ServerInfo and a log name. So I'm writing SendToPACS in the same shape. It creates a DCXAPP with GlobalObjects.LogLevel, starts logging to LastSend.log under PathToLogs, and sets ConnectionTimeout. It then creates a DCXREQ and, only when UseTLS is set, gives it a StorageClient security context for the target. Finally it calls Send once with the files joined by ";", so everything goes over one association.

For results I hook OnFileSent. Each callback ANDs its success into allSent and forwards it to the caller's delegate if one was passed, so a null delegate is fine. A failed association is not caught here. It propagates as an exception, and the finally block still releases the COM request and flushes and stops the log. A test should cover three things: all files stored gives true, one rejected file gives false with the per-file callback seeing it, and LastSend.log ends up in the given folder. Existing callers that send on their own probably need a look to move onto this.